The position-handling code, and similar spots around the codebase, are full of leftover noise. There are casts to a type the value already has, such as casting a comparison to bool. Some exceptions are declared as a local, assigned, then thrown. Some temporaries are written once and read straight away or never read at all. This clutters the code and draws compiler and IDE warnings. I want these spots tidied so they read plainly, with no change in behaviour. The hoop section change signalling must still throw the same exception with the same argument.

In PositionManager, MegaHoopSectionChangeIsRunning and MegaHoopSectionChangeIsIdle wrap an equality test against positionManagerStatus in a (bool) cast. That cast does nothing, because the comparison is already bool. In three places a HoopSectionChangeException is thrown the long way. First an Exception local is declared, sometimes set to null, then it is assigned and thrown. This happens in the hoop-code mismatch branch, in StartNextMegaHoopSectionChange, and after SetHoopPosition sets realMoveDone. In each case I can throw new HoopSectionChangeException directly with the same argument: validHoopCode, nextHoopCode or realMoveDone. The exception type and what callers catch stay the same.

The order of side effects matters. In the mismatch branch, mTargetCoordinate.SetCoordinate and the status change to pmsHoopSectionChangeRunning must still run before the throw. The same goes for the status set in StartNextMegaHoopSectionChange. Keeping those lines where they are and only folding the throw keeps the control flow the same. I don't want anything heavier, such as changing how the section change is signalled. That would touch every catch site and is beyond a cleanup.

The same kind of noise sits elsewhere, and I'm tidying it together. There is a (bool) cast on NoHoopAtAll. There are (long) casts on literal constants and (int)/(byte) casts where the operands probably already have the target type, so I should check those types. There is the tmp copy of accum in ExpToXml. There is an unused val in GetEmbroideryTimeOfColorMin whose call I should confirm has no side effects I need. There is a ret temporary in GetPcStitchIndexOfCurrentColor. Tests should pin down that the status properties still report correctly and that each throwing path still raises HoopSectionChangeException with the expected payload and status.